The managed dimension-style wrapper in MIROZO.OpenNURBS exposes little more than validity checking. Code that receives a dimension style cannot read its name, its index, or its layout settings: extension line extension and offset, arrow size and type, center mark, text gap, height and alignment, angular units, length and angle format and resolution, and font index. Plugins that inspect or copy annotation styles have to fall back to native code to get these values. The wrapper should expose these read-only properties with the same shape and naming as the other wrapped OpenNURBS classes.

The class currently overrides IsValid() and delegates to IsValid((OnTextLog)null), and has no accessors for the ON_DimStyle fields. The native wrapper layer exposes functions through the Module partial class. I'll call entry points named ON_DimStyle_Name, ON_DimStyle_Index, ON_DimStyle_ArrowSize and so on, each taking m_cptr. The import declarations live in the Module file, which is changing alongside this one, so I still need to confirm that each of these externs is declared there with a matching return type (ushort* for the name, int or double for the rest).

I'm following the pattern in the neighbouring wrappers: a public virtual unsafe method that calls the Module function on m_cptr and returns the value directly. All of these are const reads, so m_cptr is right and no ConstException check is needed. Name() converts the returned ushort* to a string through a char* cast. A null return would be a problem there, and I'm relying on the native side always returning a valid buffer, even an empty one. I'll also add GetName(ref string) that fills the argument from Name(), for callers who use the out-parameter style that mirrors the C++ API. Enum-like values such as TextAlignment, ArrowType, AngularUnits, LengthFormat and AngleFormat come back as plain ints rather than managed enums. That keeps the surface small and matches how other generated members handle enums.

A test should build a dimension style with known settings and check that every accessor returns those values. The double-valued accessors should be checked against non-default values. It should also confirm that Name() handles an empty name and that GetName gives the same string as Name().